Tests that need the GameMaster-tagged script currently get a bare component with every reference empty. Each test has to hand-assign its labels and objects, such as pointsText and hs, before running a frame. The same boilerplate repeats across quiz, platform and lives tests. The master should come back wired the way the Inspector would wire it, just as other scene scripts already do.

Right now Master<T> finds or creates the object tagged GameMaster and returns AddComponent<T> with nothing set. Wired<T> already does what I want for ordinary scripts. It creates an object named after the type and walks typeof(T).GetFields(), filling each public GameObject and component field with an object named after that field. Because that filling is tied to creating a fresh object, Master can't reuse it. So I'll pull the field loop out into a private static Fill<T>(T script) that returns the script. Wired will create its object and call Fill, and Master will call Fill on the component it adds to the tagged object. I prefer this to adding label parameters to Master, because every board script (NCR, NCRQ1, LIFE, gameMaster and others) has different fields.

One edge case is calling Master twice on one object, as in the R4A1/NIR1 test. Each call fills its own component with separate objects, and I should check that the assertions there still hold. I also need to update the callers. The manual pointsText/hs setup goes away, and the Lives/Icons helpers and hand-built quizzes become Master and Wired calls. Existing assertions on board.pointsText.text then confirm that the filled fields are real, usable components.